The time manager's nowSecond disagrees with nowMillisecond. With startupTime 1,000,900 ms and 2.5 s elapsed, nowMillisecond is 1,003,400 but nowSecond gives 1002, not 1003. The second value should always equal the current millisecond truncated to whole seconds, so the two clocks stay consistent.

Right now nowSecond truncates the elapsed realtime and _startupTime / 1000 separately, then adds them. The fractional parts are dropped independently, so sub-second remainders that together pass a full second are lost. In the example, 2.5 s and 1,000,900 ms give 2 + 1000 = 1002, while the true time is 1,003,400 ms. Adjusting the rounding of each term would still leave two truncation points. The clean fix is to derive nowSecond from nowMillisecond divided by 1000, so there is only one source of truth. While I'm there, nowMillisecond casts the elapsed milliseconds to int before adding _startupTime. I'll cast to long instead so that term can't overflow int.

The existing test expects 1002 and has to change to 1003. The other assertions on nowMillisecond and startupTime should stay as they are. A test should pin down a case where the two sub-second remainders add up past a second.